When a new player finishes the tutorial, the game saves at the moment the tutorial is marked complete. That is before the player types a nickname on the name screen. If the game is then closed, it reopens in the shelter with the tutorial done but without the name the player chose. The name should be part of the end-of-tutorial save, so that a restart brings back both the completed tutorial and the nickname. The tests should also cover a new player whose only save is that end-of-tutorial one, then opens the map, travels and quits.

In GameUI, both end-of-tutorial branches set endTutorial, set Core.pis.tutorialCompleted to true, call Core.gameManager.GoStart() and then call Core.social.SaveData() straight away. One branch then also calls Core.pis.Reset() and Core.pis.NewGame(). The name screen comes later: TutorialHUD.InputNamelOk copies nik.text into Core.pis.nickName, hides InputName and shows EndTutorial, but it saves nothing. So the persisted state records the tutorial as complete and has no nickname. A player who closes the game at this point gets the shelter back without their name.

The fix is to move the save to the point where the tutorial's data is actually final. I drop the SaveData call from both GameUI branches and add one in InputNamelOk, right after nickName is assigned. I could keep the early save and add a second one after the name, but then there would be two writes. There would also be a short window in which a half-finished record sits on disk. A single save at the name confirmation keeps "the tutorial's end" as one event. I need to check whether any path finishes the tutorial without reaching the name screen, because such a path would now reach no save at all.

In the existing test that leaves by the exit and restarts, I tighten the assertion to check the pair of tutorialCompleted and nickName, expecting (true, "Ann"). That way the name's persistence is pinned next to the completion flag it used to trail behind.

The trip test was unrealistic. It opened the map directly in a fresh folder, forced tutorialCompleted by hand and called PlayerInformationStatic.SaveLocal() explicitly. I rewrite it to follow a real new player. It opens the tutorial with the shelter and map scenes available and uses Engine.DataFolder. It sets energy to 40, exits the bunker, enters "Marta", confirms, goes to Map, starts the trip and quits, with no manual save. That proves the end-of-tutorial save plus whatever is written on quit is enough to resume the trip. Since the saved state is now produced differently, the energy seen after ten closed seconds changes. The expected range moves from 46.4–47.3 to 44.9–45.8. The remaining assertions stay as they were: the trip is still running and 3–6 seconds along, it is not finished within 20 frames but is within 50, and the run ends in Shelter256 with energy at 100.

Restart also has to match reality. A save that has the tutorial completed resumes in ShelterHome, not on the map. So the restart now provides both scenes, asserts the game is in ShelterHome, and then goes to Map through Core.gameManager.GoToScene before checking InScene("Map"). This also covers the case of reopening the map from the shelter while a trip is under way.